In the Core API mode, the order card cannot mark an order as the one being worked on at this device, and nothing remembers that choice across restarts. The order card needs a per-device active order that it can read and set, and that survives an app restart.

The workspace constructor builds the Core services, some of them from one root folder. The cache sits under a "cache" subfolder and is protected by protector, and Amendments is built last because it depends on Details and Commands. There is no service that records which order is active on this device. The new order details page takes its services from App.CoreOrders, so the workspace is the natural home for this store. I expose it as ICoreActiveOrderStore so the page depends on the interface. Behind it sits CoreActiveOrderFileStore, which keeps the server id in "active-order.txt" under the same root. The file is created or deleted as the id is set or cleared.

The id is a single plain value, so it does not go through the snapshot store or the protector. It has no ordering dependency, so it can be constructed after Amendments. Edge cases: an empty or whitespace-only file reads as no active order, and setting an empty id deletes the file. Tests should check round-tripping an id, clearing it, and that a missing file reads as none.